The player host cannot exercise the update path. Today `--net` is only an on/off switch, so there is no way to tell it which update server to talk to. Network reachability cannot be chosen either, so the Wi-Fi, mobile-data and offline branches of the update flow cannot be tried from the command line. While it runs, the host shows nothing of the loading screen: no progress label and no tip box. If the tip box asks a question, there is no way to press its buttons. I want `--net URL` and `--reach wifi|data|none` on the command line, the loading label and tip printed as they change, and typed "sure" or "cancel" to click the tip's buttons.

Right now Main parses `--net` as a plain flag. It passes the resulting `isNet` straight into GameScene.Build, and that is all the host knows about updating. Build now takes an optional `updateUrl` and uses it to set CGameData.AndroidVersion and AndroidPhp, which are the server's /version and /info. So the host needs to carry a URL rather than a bool. I will make `--net` consume the next argument as the URL and derive isNet from `updateUrl != null`. This matches how GameRun calls Build in the tests, where `isNet || updateUrl != null` is passed along with the URL.

The update flow branches on Application.internetReachability. The tests set that property directly after building the run. The host should do the same, through a `--reach` option. "none" maps to NotReachable and "data" maps to ReachableViaCarrierDataNetwork. Anything else, including "wifi", falls back to ReachableViaLocalAreaNetwork, which is also the default. I set it after Build, not before, because Build calls EngineHost.Reset. That reset probably clears engine statics, though I should check whether it touches reachability. Setting it afterwards is the safe order either way, and it mirrors what the tests do in Start(). A mistyped value quietly becomes wifi rather than failing. That is a small looseness, but acceptable for a dev host.

Next is visibility. Build no longer deactivates the LoadAssets object; it now hides only TipBox and a "Checking" child. So the label and tip box can become visible during a run. I will add ShowLoad, which runs every frame after ShowIntro. It prints the label text with a "[load]" prefix each time MyText.text changes, which also covers the progress lines like "资源加载中 N%". It prints the tip with a "[tip]" prefix whenever the composed tip changes. The composed tip is TxtITInfo plus each active button's label. When TipBox is inactive the string is empty. An empty tip is remembered but never printed, so closing the box is silent, and reopening it with the same text prints it again. I keep the last printed label and tip in a two-element string array. That follows the same pattern ShowIntro uses with `shown`, instead of adding fields to a static class.

For input, "sure" and "cancel" go to GameScene.Click on TipBtnSure and TipBtnCance. I check for them before the catch-all branch, because today every unrecognised line clicks SystemTip. "esc" keeps its meaning. A click on a hidden button presumably does nothing, but it is worth checking what Click does with an inactive object.

The usage string and the header comment both need the new options. The header should also mention the two new typed commands. The `--script` and `--cache` handling stays as it is.

Most of the behaviour is covered by the UpdateTests driving GameRun against a local UpdateServer. Those tests pin the progress label format, the final bar width and the rewritten version.txt. For the host itself, it is worth checking by hand on a run with `--net` that "[load]" lines appear as the progress changes. With `--reach data` the tip should print with its buttons, and typing "sure" or "cancel" should move the flow on. With `--reach none` the flow should take the offline path without hanging.